Replace-all hangs when the search pattern can match an empty string, such as a regular expression that matches nothing. The same empty match is found and replaced over and over without end. Replace-all should move past an empty match, stop at the end of the text, and report a correct count.

Today the replace-all loop calls Reference(formReferenceWord,false) again and again. On each match it bumps count, assigns substitution to richTextBox.SelectedText, and then calls Select(SelectionStart,0), so the next search starts right after the inserted text. That works for non-empty matches. When a match is empty, though, the caret lands where the search will find the same empty match again. The loop never advances and never ends. With an empty substitution nothing changes at all, and with a non-empty one text keeps being inserted.

I plan to read SelectionLength before replacing. If the match was empty, I move the next search start one character further. If the match was empty and the caret is already at or past TextLength, I break, so an empty match at the very end is replaced once. Non-empty matches keep the current behaviour, which still catches a match right after the inserted text. I keep Select with length 0 because of the Mono SelectionStart quirk. A test should check that an empty-matching pattern on some text finishes, inserts the substitution at each position, and reports the matching count.